Thrown carryables spin oddly: the spin force seems to be applied at a fixed point in the world rather than near the object, so it behaves differently depending on where the throw happens. Also, when an object is dropped, its shadow does not reappear if it had been hidden. Both should behave consistently.

In the throw code, AddForceAtPosition takes a world-space position, but the code passes a constant offset of (-0.5, -0.5, -0.5). That point sits near the world origin, so the torque the spin produces depends on how far the carryable is from the origin. Far from the origin it gives a large, skewed twist instead of a modest spin. Adding transform.position turns the offset into a point relative to the object. That keeps the call as it is and just fixes the space. I could switch to AddTorque, but that would change the tuning of spinPow, so I leave it alone.

In Drop, GetComponentInChildren<Shadow>() skips inactive children. A shadow that was deactivated, probably on pickup, is never found, so SetActive(true) never runs. Passing includeInactive true fixes this. A test should throw the object at two distant positions and see the same spin, and should drop it and see the shadow turn active again.